Constants for the forms client are split between the shared constants class and older tables (FormsNameTable, Constants). The CSV and multipart media types, request parameter names and multipart boundary prefix should live in the shared class, so everything reads from one place without changing behaviour.

Right now the feed class looks up its CSV links with FormsNameTable.CSV_TYPE and MULTIPART_TYPE. It strips the key with FormsNameTable.APIKeyParameter and builds the upload boundary from FormsNameTable.Boundary. The entry class reads its extensions through Constants.NS_FDATA and related names. The shared constants class (probably FormsConstants, which the callers are moving to) already holds LINKTYPE_ATOM_XML and the XML element names. It has nothing for CSV or multipart, and no request-parameter region. So I need to add "text/csv" and "multipart/form-data" beside the other link types, plus a region for apikey, edit, resize, notificationEmailAddress and the boundary prefix.

The values have to match what the old tables hold, and I still need to check those. Links.FindService matches on media type, so one wrong character would make the CSV link properties return null. The boundary prefix only needs the hex tick count appended after it. Callers elsewhere also have to switch over, and I should look at whether FormsNameTable still has other users. Tests should pin down that the CSV and upload links are still found, that "apikey" is stripped from the URI, and that the boundary begins with the prefix.